The network tests pin behaviour that does not match what the stack really does. A multipart section is expected to carry its disposition header before its content type. A typed PUT is checked with a raw, non-JSON body read back as a string. A typed GET with an unparsable body is expected to report a message containing "OK". The tests should instead assert the real header order and a real JSON round trip, and expect the parser's own error text when decoding fails.

Right now the multipart check looks for "name=a" followed directly by the Content-Type line and the body. That assumes Content-Disposition comes first in each section. The section as it is now built probably puts Content-Type first, then the Content-Disposition line with name=a, then a blank line and the body. I will assert that exact ordering and keep the looser checks for the boundary, filename=f.txt and the second part's body.

The typed PUT asks SendWebMessage<string> to turn the bytes "raw" into a string. That only passes if typed responses skip JSON parsing for strings. I will send the bytes of "[5]", read the reply as an int[] and destructure the tuple. Then I assert the echoed request line stays "PUT /api/u application/octet-stream" and that the first element is 5. This shows the octet-stream body reaches the server untouched and the typed path really deserialises. A single-element array keeps the check small and avoids depending on how strings are treated.

For the JWebRequest case against a non-JSON reply, the untyped call still throws a JsonException. For the typed int[] call the message used to hold the status text ("OK"). It now probably holds the JSON reader's error, and the data stays null. I will assert that the message starts with "Unexpected character", which ties it to the parse failure rather than the HTTP status, and keep Assert.Null(data). The exact wording depends on the JSON library in use, so I still need to check it before relying on the prefix.